When a scene builder has already made a GameObject with the right name but without the needed UI component, wiring a UI field of the Login component ignores that object. It creates a second child of the same name under the component instead. The login canvas lays out its texts and input fields by name, so wiring should use those objects and put the UI component on them. It should not duplicate them.

Today `Named` looks for an object in the owner's scene whose name matches and which already carries the requested component type. If there is none, it makes a new GameObject of that name under the owner and adds the component. A scene builder that lays out plain, empty objects by field name, such as the Login canvas tree with inputUsername and errorText, therefore never matches. Wiring puts a fresh duplicate under the Login object, and the laid-out hierarchy sits there unused. The layer parents, such as loginContent, then do not control the fields that were actually wired.

I want a fallback order. First, the named object that already has the component. Next, any object of that name, with the component added to it. Only then a new child. To do this, I collect the name-and-scene matches once and pick from that list. The existing final step that adds a missing component covers the second case. When the component is null, the first pick already accepts any named object, so nothing changes for GameObject fields. A test should confirm that typing into inputUsername reaches Login's field, and that the login layer's visibility affects it. I also update the comment on `Wire` to match.